The DTO loaders and builders in the core library take their exception and assertion captions from LogDef.GetCaption lookups and LogMsgStrDef constants. These messages should come from the project's string resources, so caption text sits in one place and stays consistent across loaders.

In this loader, FromDTO throws InvalidReadDataApplicationException when the DTO is null. CreateFromV1 throws the same exception when the DTO is not a NullGGOutputParameterDTO_V1. Both get their caption from LogDef.GetCaption using LogDef.Data.InputDtoModeler and LogDef.Data.CreateDtoModler. The same pattern recurs across the GG, ISOBrightness, master and working target loaders and the colour builder. The cause is that captions are pulled through a logging definitions layer and not from resources. I'm switching these captions to direct Resources entries with the same key names, InputDtoModeler and CreateDtoModler. I'm keeping the existing exception type and the empty second argument.

The control flow stays as it is: a null check, version-1 dispatch, and a type check. Only the message source changes. The Resources class probably needs the InputDtoModeler and CreateDtoModler entries, plus INVALID_PROPERTY, BUILDER_MISSING and the other captions, so that needs a check. Where a file no longer uses the Manager or Application namespaces, I'll drop those usings. A test should confirm that a null DTO and a mistyped version-1 DTO still throw InvalidReadDataApplicationException, and that the message equals the resource string.